The Win32k events processor no longer builds against the updated manifest-based event definitions for Microsoft_Windows_Win32k V16. The event id names it switches on have changed, so the code fails to compile and Win32k input-delay data cannot be collected. The processor should work against the current definitions and keep its behaviour: fire input-process-delay and message-check-delay events at the record's tick, taking the thread id from the system header, and ignore id 0 records without firing anything. The sibling event processors need the same treatment so the whole data-collection layer builds again.

Today the switch in Win32kEventsProcessor matches on EventId.__Undefined, EventId.InputProcessDelay_8031 and EventId.MessageCheckDelay_8032. The regenerated V16 EventId enum no longer uses those names. Id 0 is now StackWalk, and the two payload events are named after their payload members, InputProcessDelayId1 and MessageCheckDelayId2. The buffer accessors already use those Id1 and Id2 names, so I only need to align the case labels with them. What each case does stays the same: the same fields go to the same signals at SystemData.Tick, and the thread id comes from SystemData.ThreadId. The id 0 case still breaks without firing, and I'll update its comment to say stack walk instead of undefined.

I could add a translation layer from the new names to the old ones, but that just hides the rename. The other processors (system diagnostics metrics, event counters, debugger worker) get the same mechanical rename, so I'll keep them all consistent. I also need to tidy the using directives. The VendorAdapter.Win32k, Converter.Definition and Converter.Events.Infrastructure namespaces are probably no longer referenced here. Whether each added using (Armature, Session, Lifetimes, Logging and so on) is really needed in this file still needs a look when I compile.

Edge cases: renaming enum members doesn't change their values, but I should confirm that StackWalk really is the value-0 member. I should also confirm that Id1 and Id2 map to the same numeric ids the old 8031 and 8032 names stood for, or records would land in the wrong case. The behaviour for other ids in this switch should be checked too. A test should feed records with ids 0, 1 and 2. It should check that id 0 fires nothing, and that ids 1 and 2 each fire one event at the record tick, with the header thread id and the payload fields passed through unchanged.